When a control that sits inside a table layout cell is edited through the designer's change-control command, the edited control does not end up back in that cell. It should replace the original in place, inside the same cell, so edits to table contents are not lost or misplaced.

The change-control path in the page, OnCommandChangeControl(before, after), probably only looks for the old control among the page's own controls. A control nested in a TableLayout cell lives in that Cell's ControlList instead, so the lookup misses it. The fix belongs in the replacement logic, which must find whichever container actually owns the control. I still need to check how deep that search has to go. Working out the owner from the control itself, rather than special-casing tables in the command, should also cover other nested containers.

The test needs only a small fixture. I insert a single-row, single-cell TableLayout at the end of page one of the existing Shapes markup, with one rectangle filling the cell. I take the cell's only control, clone it, and run the change command. Then I assert that the cell still holds exactly one control and that it is the very clone I passed in, not a copy and not a second entry.